Updating a registered web-analytics site uses whatever userID the request body names, so a signed-in user can change a site registered to someone else just by putting the owner's id in the body. The update should act for the session's user, and other users should be refused.

Today the UpdateRegisteredWASite handler passes siteData straight to WebAnalytics().updateSite. The userID inside it comes from the client's JSON, so any ownership comparison in updateSite checks a value the caller chose. I will overwrite siteData.userID with the id of the current WebSessionUser before calling updateSite, and use 0 when there is no session user. I guard against siteData being null so a missing body goes down the same path as before. I could add a separate owner check in the handler instead. Reusing updateSite's existing comparison probably keeps one source of truth, though I still need to confirm that it rejects a mismatched owner with error 12002.

The test registers a site for user 2001 and then sends an update under a different token ("QSDK jdoe-token") whose body still claims userID 2001. That call must return 12002. The owner's normal update right after it must still return 0, so legitimate callers are unaffected.